The msdyn_iotdevicecommand early-bound class in DRASALOR.Plugins still types its state, status reason, command status and related-entity members against copies in its own namespace. The entities it points at have moved elsewhere. Customer asset lives in DRASALOR.Plugins.Workspace, Team in DG.Tsis.XrmContext, and the shared enums and common entities in DG.XrmContext. Sibling classes such as msdyn_iotalert and msdyn_customerasset are being moved onto those shared types. This class should follow, so navigation properties and option sets share one definition across the plugin code.

Today msdyn_iotdevicecommand derives from DG.XrmContext.ExtendedEntity with DRASALOR.Plugins.msdyn_iotdevicecommandState and DRASALOR.Plugins.msdyn_iotdevicecommand_statuscode as its generic arguments. Its statecode, statuscode and msdyn_CommandStatus properties are nullable versions of enums from the same local namespace. Its lookups and one-to-many collections point at local BusinessUnit, SyncError, Connection, msdyn_customerasset, msdyn_iotdevice and Team types. The class is therefore tied to a parallel set of definitions. Other classes are dropping those definitions in favour of the shared ones.

The cause is duplication. The other classes changing alongside make the pattern clear. msdyn_customerasset now uses DG.XrmContext enums and DG.XrmContext.BusinessUnit. msdyn_iotalert does the same for its state, status, business unit, incident and SyncError members, and types its connections as global::Plugins.Connection. The Team class in DG.Tsis.XrmContext now refers to DG.XrmContext.SyncError. If this class keeps the local types, any navigation between it and those entities hands back an object of a different CLR type from the one the other side expects. Callers then have to convert between the copies, and the local copies can never be retired.

I retarget each reference to where the matching type lives in the sibling classes, rather than adding aliases or conversion helpers. Enums and the common entities (BusinessUnit, SyncError, msdyn_iotdevice) go to DG.XrmContext. Both connection collections go to global::Plugins.Connection, the same type msdyn_iotalert now uses. The reason for that odd root namespace is unclear, but keeping the two entities on one type is what matters. The customer asset lookup and the LastCommandSent collection go to DRASALOR.Plugins.Workspace.msdyn_customerasset, the namespace of that class. The owning team goes to DG.Tsis.XrmContext.Team. A type alias or `using` tweak would hide the mismatch without removing the duplicates, so I spell out each type in full.

The option-set enums need care. The DG.XrmContext versions of msdyn_iotdevicecommandState, msdyn_iotdevicecommand_statuscode and msdyn_iotdevicecommand_msdyn_CommandStatus probably carry the same numeric values. I still need to check, because the getters cast the stored integer to the enum and a missing member would pass silently as an unnamed value. The class's generic arguments and its statecode and statuscode property types must also name the same enums, or the base type's state handling will disagree with the properties.

Other things have to move with this. The getter and setter bodies call GetRelatedEntity and GetRelatedEntities with their own type arguments. Each of those needs a look to confirm it matches the new property type, since a leftover local type there would not compile or would return the wrong type. Plugin code that compares statecode, statuscode or msdyn_CommandStatus against the local enums, or assigns the local Team or customer asset types to these properties, probably needs updating too. Once nothing references the local DRASALOR.Plugins copies, they can be reviewed for removal.

For tests, the first check is that the solution builds. Beyond that, I want a test that reads these properties through reflection and asserts the expected types: the DG.XrmContext enums for state, status and command status, DRASALOR.Plugins.Workspace.msdyn_customerasset for the asset lookup, and DG.Tsis.XrmContext.Team for the owning team. A round-trip test should set statecode and msdyn_CommandStatus on an instance and read them back from the attribute collection, to pin the numeric values. A further test can walk from a command to its device and customer asset and check that the returned objects are the same types the sibling classes use.